When the live service sits behind a captive portal or a proxy that answers 200 with an HTML page, the client tries to read that page as JSON, and the session breaks on the parse error. It should instead end as if the server were unreachable: no session, no profile, the "server unavailable" status. A later session against a real server should still work normally.

Right now, every 2xx response in the client goes straight into JsonUtility.FromJson. That covers the register and login results, which become an AuthResponse, and the two profile fetches, which become a LiveProfile. JsonUtility throws ArgumentException when the body is not JSON. A portal page is HTML, so the exception escapes the response callback and the coroutine probably never reaches the code that clears IsBusy and sets the final status. Only the error and the status code are checked, not the body, so a 200 with a page passes.

For the auth responses I'll add a small ParseAuthResponse helper. It catches ArgumentException and returns null, the same value a failed request already leaves in response. The rest of the login flow then handles it as "no session" with nothing new. For the profile fetches I'll wrap the assignment to Profile and return on the exception before it is set. That way the existing Profile is kept and success stays false. This differs on purpose from the current rule for valid JSON that lacks player data: in that case Profile is still replaced. I'm not checking Content-Type. Some servers send JSON with loose headers, and the parse failure is the real signal anyway. I catch only ArgumentException so that other faults still show up.

The test should start a listener that answers 200 with an HTML body and run a session against it. It should assert the status is "Профиль: сервер недоступен" and that nothing throws. It should then run a session against the real test server and confirm the profile loads, which shows the busy state was released.